The Radar application does not compile cleanly. In this file, the unqualified name ButtonState probably collides with a same-named type from another imported namespace. It should always mean the Common UI ButtonState. Any import the file no longer needs should go, so the project builds again.

Today the file brings in many Obdatra namespaces, and probably also a UI framework namespace that has its own ButtonState. Every bare use of ButtonState is then either ambiguous or bound to the wrong type. I could fully qualify each use, but a file-level using alias to Torrimex.Obdatra.Common.UI.ButtonState fixes every use at once and leaves the method bodies alone. I am putting the same alias into the sibling Radar files that hit the same clash, so the name means one thing across the application. This is part of a wider clean-up that also corrects layer enum names such as Target and History, and switches the Layer imports to static ones.

The using for Torrimex.Obdatra.Math looks unneeded here. I still need to check that nothing in the file relies on a type from it. Because the file sits inside Torrimex.Obdatra, an unqualified Math probably still resolves to that namespace whether or not the using is there, so dropping it should not change how Math binds. The test is a clean build. It should also check that button states passed to or read from the Common UI controls are the Common UI enum values.